In BookShadowController.UpdatePosition, the local variables are named num and num2, so it is hard to see that one is a height and the other a width. The wanted outcome is descriptive names, so the shadow's positioning math can be read and maintained without any change in behaviour.

UpdatePosition reads the aspect ratio from DeviceOrientationManager. It takes LandscapeSize.y as a height and derives a width as that height times the aspect ratio. If that width is smaller than LandscapeSize.x, it recomputes the height as LandscapeSize.x divided by the aspect ratio. It then halves the height and places the transform at y = -height and x = height times the aspect ratio. So num is really a height, and num2 is really a width that is used only in the comparison. I'll rename them height and width. That is exactly what they hold, and it matches the LandscapeSize.y and .x they come from.

This is a pure rename. The arithmetic, the less-than comparison and the 0.5f factor stay the same. Nothing outside the method refers to these locals, so nothing else has to change. The same cleanup is happening in related classes such as BookShadow and LWTacticalCooldown. No new test is needed beyond checking that the computed localPosition stays the same for a few aspect ratios, both wider and narrower than LandscapeSize.